An e-mail sent from the compose page cannot be kept with the record it went to. Users want it saved as a document of that record, with its recipients, body and attachments, and able to be reopened later. It should optionally also be logged as a note, so correspondence stays with the client.

The document access can already store content: SetData takes a key, a filename and a byte array and wraps the bytes in a MemoryStream. That path is meant for ordinary files, though, and does not mark the stored content as an e-mail. The e-mail side builds an XML payload and inserts a Document. It then needs a way to write that payload into the new document's row as an e-mail file. The row's Ole_Doc_Type has to match what WriteCompressedStream produces for table 3, so I set it to ar.coe(50827). I don't know what that code denotes, but the e-mail type should be that value. The helper can stay internal because only the e-mail access calls it.

I follow the existing record pattern. I clear m_ILetters, load blobs, locate the document by key, and throw MxFindObjectException if Select(1) fails. Next I write the compressed stream, set the type, and throw MxMaAccessUpdateException with the last event description if Update fails. COM errors get wrapped as MxMaAccessComException. A test should save an e-mail, read it back through ReadEmailFromDocument, and check that the subject, body and attachments match.